The filter token type names no longer read consistently across the Nav, Ado and Cube filter parsers, and the Nav parser still refers to a member under its old name. The parsers should use the current token type names and keep parsing filters exactly as before.

In the Nav parser, ParseCompare refers to FilterTokenType.ArithmeticOperator in two places. The first is the opening check, which accepts either a CompareTag or that token and appends its value to the filter. The second is the lookahead branch that tells a bare literal from the start of a range "a..b": it steps back with MovePrevious and then calls ParseLiteral. The enum member is being renamed to Operator, probably in the tokenizer's definition, which still needs a look. The Ado and Cube parsers move from Comparison to Compare at the same time. Any reference left under the old name will stop compiling, so both checks in ParseCompare have to move to the new name together.

This is only a rename, with no change in meaning. The tokens matched, the step back and the call to ParseLiteral all stay the same. Other users of the old member names across the project probably still need a search. A test should pin down that compare tags, operator-led filters and "a..b" ranges parse to the same filter text and the same matchesBlank result as before.